Only QA/Trivia sessions get their question groups loaded when a PowerPoint session is imported. Attendee response sessions, questions-and-answers sessions and category game sessions need their questions loaded the same way. Today these kinds cannot be represented as imported session types at all, so they cannot be brought in.

Today ImportedSessionTypeEnumeration stops at QA_Evaluation, Monitor_Timeline and Monitor_Grid. After slides are rendered to JPGs by CreateImageFilesFromSlides, the Select Case on ImportedSessionType calls LoadImportedQuestionGenericGroup only for QA_Trivia. Every other type gets the slide images and nothing more. I add AttendeeResponseSession, QuestionsAndAnswers and Category to the enumeration. They go at the end so the existing members keep their integer values, in case anything stores those values. The new types are slide-based question presentations, probably read by the same parser, so they can share the QA_Trivia path. I list them in the same Case rather than adding separate branches that would duplicate the await. The parser and SlideTile.Slide work elsewhere probably goes with this.

Still to check: whatever sets ImportedSessionType, and any UI or mapping that turns strings into the enum, so the new values can actually be reached. A test should import a file under each new type and assert that the question group gets loaded. It should also confirm that Monitor_Timeline, for example, still skips the question load.